When a new player loses his last life in the first level, the after-death menu's Level select should bring him back to the main menu's level select, and from there he should be able to pick and play another level. Today nothing checks that round trip, and the test scene does not start the menus the way the game does, so a break there would go unnoticed.

The first-level test in MenuTests stops once UntilPlaying returns and the player stands about 6 units from the origin. It never leaves the level. The scene builder in MainMenuScene also starts only the messages and the popup system shown, and its comment leaves it to Start to open the main menu. That probably differs from the real scene, where the main menu starts active so its first button has the keys. On the way back from a level, Start hides it again and opens the level select. So the return path is not being exercised as it really runs. I'll keep buttonSinglePlayer's parent active alongside `shown` in the SetActiveRecursively loop, and update the comment.

I'm extending the existing test rather than adding a new one, because it already has the player in a level. I'll drop him to y = -4 and wait up to 300 steps for groupAfterDeathMenu. Then I click buttonLevelSelect and assert that the menu's buttonBackLevelSelect is shown. After setting LevelUnlocked1, I click "level1" and Play. The test should pin LevelToLoad at 3, get through the loading screen, check that LEVEL_ACTUALLY_LOADED is 3 and that there are no exceptions. The GC and LAN versus tests get the same after-round route on their own level select lists, so the test names change to match.